The debug-info singleton's accessor now uses the PascalCase name `Instance`, in line with the project's naming conventions. `BGMPlayer` still reads `DebugInfo.instance` when it checks whether debug logging is on, so it needs updating to the new name or the project will not compile.

`BGMPlayer` reads `DebugInfo.instance.isEnable.Value` in two places. One guards the "IsPlayBGM = " log inside the BGM-play subscription. The other guards the log that prints whether `loopAudioSource` and `introAudioSource` are playing. The accessor is being renamed to `Instance` for consistency, so the lowercase reference breaks. The fix is to point both reads at `DebugInfo.Instance` and leave the conditions and log text exactly as they are.

I considered keeping a lowercase alias on the singleton base instead. That would leave two names for the same thing, so I am updating call sites. `BGMPlayer` itself derives from `SingletonBase<BGMPlayer>`, so any other script calling `BGMPlayer.instance`, or `instance` on other singletons, probably needs the same rename. A project-wide search is needed before building. There is no behavior to test beyond the project compiling and the debug logs still appearing when `isEnable` is true.